Drawing tuning values are hard-coded as literals in several places: the cap of 400 on axis-crossing labels, the 40000 function-point cap, line weights, interval tolerances, the Y clamp range and the 1e-9 comparison tolerance. This makes them hard to find and adjust consistently. They should live in one shared place so each one can be tuned in a single spot.

Right now the crossing-point code thins `pointsCross` only when the count exceeds 400. It computes a rate as count/400 and keeps points whose index exceeds the kept count times that rate. Elsewhere in the drawing code, 40000, line weights of 4 and 6, the -1000/3000 clamp and 1e-9 are repeated as literals. I want one static holder, `FuncContext`, and every site reads from it. Here that means replacing both 400s with `FuncContext.MaxCrossNum`. The comparison and the thinning behaviour stay as they are.

The value has to stay 400, so the existing comment about capping near 400 remains true. I'm keeping the thinning logic as it is and only changing where the number comes from. Because `CalcPointsBySegments` uses the interval and tolerance values as default parameters, those must be compile-time constants, so `FuncContext` probably needs `const` members rather than settable properties. A test should pin that 401 crossing points get thinned to about 400 and that exactly 400 are kept untouched.